If the Sitech driver is connected to the simulator and the user opens the settings dialog, clears the simulator option and saves, the old simulator connection should not carry over as if it were the hardware connection. Saving that switch should leave the driver disconnected, so the next connect goes to the real mount. The disconnect log line also wrongly says "Connecting to Simulator".

Today `Disconnect` sets `Status.SitechDriver.IsConnected` to false and closes `serialPort` if there is one. When `Config.SitechDriver.IsSimulator` is set, it logs "Sitech, Connecting to Simulator", which is wrong on a disconnect, so I'll change it to "Sitech, Simulator Disconnected". The real need is the mode switch. The save path in the config dialog probably needs to notice that the simulator flag changed while connected and disconnect before the new mode takes effect. I still need to check exactly where that save logic lives and what it calls. Disconnecting at the moment of the switch is cleaner than leaving the connection open and hoping a later reconnect fixes it, because in between the driver would be working in one mode while the settings name the other.

The test has to pin down two things: that at the moment `buttonSave` is clicked the driver is already disconnected, and that `IsSimulator` ends up false. `Config.ShowConfigDialog(1)` is modal, so I drive it with WinForms timers on the UI thread. One timer keeps calling `telescope.Service()`, which is probably close to how the running app behaves. The other finds the visible `FormConfig`, unchecks `checkBoxControllerSitechSimulator`, clicks save, records `IsConnected`, and closes the form if it is still open. Because the test changes the static `Config`, I put the class in a "Config" collection so it does not run alongside other tests that touch the same settings.